Saving and reloading a Process BOM master does not bring back its creation date the way it was entered. After a round trip through the master configuration, ProcessBOMCreationDate should come back exactly as typed, for example "01-04-2024". Also, the per-row ParamYesNo flag in the BOM grid details is held as free text even though it is only ever a yes/no choice, which invites inconsistent values. The wanted outcome is that the creation date survives save and load intact, and that the row flag is a true yes/no value, so BOM records are reliable when reopened.

The Process BOM master is persisted through the Map_udtMasterProcessBOM string, which maps each field of the structure to a storage column. Most descriptive fields such as Apliedon, the five ProcessBOMParam fields and Qty go to T1 through T7. ItemProduce and Unit go to V1 and V3, and EnableParameter goes to B1. ProcessBOMCreationDate sits in V2, next to the fields that look like references to other masters rather than free text.

That placement is probably why the date does not round-trip. If the V columns are read and written as codes or values rather than text, a string like "01-04-2024" would be converted, truncated or dropped on the way through. I should check how the mapper treats the V prefix before committing, but the symptom matches. The date is plain text, so it belongs with the other text fields. T8 is the next free text slot in this map, since T1 to T7 are taken and T8 is not used, so I move ProcessBOMCreationDate there. I could change the date field's type or add special handling in the mapper, but both are more invasive than putting a text value in a text column. One open question is records already saved with the date in V2. After the move they will load with an empty date unless something migrates them, and how much real data exists still needs a look.

The second fix is the grid detail structure, the one holding MainQty, MasterCode, ModeType, Price, ProcessCode and ProcessMC. Its ParamYesNo field is a string, but it represents a yes/no choice. The map already stores header flags like EnableParameter in B columns, so a bool here matches that pattern and rules out values such as "Y", "Yes" or blank meaning different things. Changing the type will break every place that assigns or compares ParamYesNo as text. The grid binding, any "Yes"/"No" comparisons and the detail serialisation all need updating, and the compiler should point to most of them. I also need to check how the grid detail rows are persisted, so that a bool is written and read back correctly rather than passed through a string conversion that fails to parse.

For tests, the existing Process BOM round-trip test already loads a master and checks grid details such as Qty, ModeType and MasterCode. It should also check that ProcessBOMCreationDate comes back as exactly "01-04-2024", which pins down the T8 mapping. Ideally it would also save a row with ParamYesNo set to true and another set to false and confirm both reload unchanged, so the new bool type is covered end to end rather than only by the compiler.